The `Duration` value passed into the segment X-data builder and the annotated line is held under the unclear names `textres` and `_tres`. These names say nothing about what the value is: the code whose entries and scale go into the label text. Readers of either class have to work that out. The value should carry one clear, shared name in both classes, and the output must stay exactly the same.

In `SegmentXDataBuilder`, the `Duration` field `textres` is set from the constructor argument `_textres`. It is read when the label string is built. If `HasDistinctEnd()` is true, the string is `marks`, then `textres[0]`, a "/", `textres[1]`, a separator from `StringLookup`, and `GetScale()`. Otherwise it uses only `textres[0]`, a different separator and the scale. `AnnotatedLine` holds the same kind of value as `textres`, with the parameter named `_tres`, and also puts its entries and scale into the strings in `CreateExtData`, though there it splits `totlen` and writes the scale as a separate "MH" entry. The only problem is the naming. Because the two constructor parameters are named differently, the shared role is hard to see.

I'll rename the field to `code` in both classes and both constructor parameters to `_code`. This is a rename only. Every condition, concatenation order, separator lookup and scale call stays as it is, so the X-data strings should come out byte-for-byte the same. Both constructors are `internal`, but any caller that passes these arguments by name would break. I still need to search for named-argument uses. A test should build labels through both `HasDistinctEnd` branches in each class, including `AnnotatedLine` with `totlen` of 1 and above 1, and check that the strings are unchanged.